Opening a gravity quay-wall .KL2 file and then choosing 上書き保存 writes LB2-format text straight over the .KL2 file and destroys the original. Opening a .KL2 that has been moved or deleted is also mishandled: the current data is cleared, and the program carries on as if a file had been loaded. It should also keep the remembered folder and file name only once a file has actually been read. After a KL2 import, overwrite-save should go to a separate LB2 file beside it. A missing file should leave the current work, title and save target untouched.

Right now the open routine calls GetFilePath on RFileName before it knows whether anything can be read. That puts the opened name into DATAPATH and DATAFILE, which File_Save joins back together. For a .KL2 file, DATAFILE becomes something like "wall.KL2", so the next overwrite save writes LB2 text onto the KL2 file. The KL2 branch also ignores what Read_DFile2 returns. Read_DFile2 calls LB.ini before its File.Exists check, so a missing file wipes LB, returns the string "-1", and the caller still goes on to UpdateFileMenu, retitles the form and runs GetBlockInfo. Even in the LB2 branch, an early Exit Function happens after DATAPATH and DATAFILE have already changed.

My plan is to keep the name to remember in a local, CC, which starts as RFileName. For KL2 I take it from Read_DFile2, which should return a derived save name of the form "x.KL2.LB2". When CC is "-1" I set iRet to 1 and leave. GetFilePath(CC, DATAPATH, DATAFILE) moves to just after the branches, so it only runs once a read has worked. I could instead have the caller build the ".LB2" name, but then the caller has no clean way to tell a missing file from a good one. Read_DFile2 already signals that through its return value, so letting it return the save name covers both jobs at once.

Inside Read_DFile2, the initialisation (LB.ini, under Syokika) has to move after the existence check. Its current return must become the derived name. I still need to check the rest of that function, and any other callers of Read_DFile2 that might expect a different value. For the title, Path.GetFileNameWithoutExtension of "wall.KL2.LB2" gives "wall.KL2", which is acceptable. UpdateFileMenu still gets RFileName, so the recent-files list keeps pointing at the real .KL2.

Tests should check several things. After opening a .KL2, DATAFILE should end in ".KL2.LB2", and the .KL2 bytes should be unchanged after an overwrite save. Opening a missing .KL2 should return iRet = 1 and leave LB, DATAPATH, DATAFILE and the title as they were. An LB2 or WLB open should still set DATAPATH and DATAFILE from the opened file, whatever the case of the extension.